A work order that has never been saved has no stored state name. Reading that empty name currently gives UnknownStatus, the same as a garbled name. It should read as New, so a fresh order is treated as new rather than as corrupt. Names that are present but unrecognised should still give UnknownStatus.

Right now TranslateStringToWorkOrderProcessState trims the input and looks for a case-insensitive match in StateNames. If nothing matches, it returns UnknownStatus, and a null input lands in that branch too. The doc comment even says a missing or unknown name gives UnknownStatus. That is wrong for an order that has not been saved yet. It has no state name, and code reading it probably treats it as unknown instead of New. That could also bear on the save validation for a new order that only has a defendant.

I'll add an early check with string.IsNullOrWhiteSpace that returns New, and leave the lookup unchanged. Whitespace-only input gets the same treatment as null, because after trimming it is empty anyway. Unknown text such as "SHIPPED" must still give UnknownStatus. The doc comment needs updating to match. The existing test should be renamed to MissingNameIsNewAndUnknownNameIsUnknownStatus and should assert New for null while keeping the "SHIPPED" check as UnknownStatus.